The save-file loaders update the progress bar with expressions like `(int)(20 * (double)i / (double)saveFile.Detonators.Count)`. Every band (detonators, explosives, charge rules, boreholes, connections) casts both the loop index and the list count to double. One cast is enough to force floating-point division, so the second is noise that makes the arithmetic harder to read. I want these expressions tidied in this loader and the others. The progress values must stay exactly the same, so the bar still moves through the same 0–20, 20–40, 40–60, 60–80 and 80–90 bands.

Each of the five loops in this loader sets `Main.getProgressBarItem().Value` to a band offset plus a truncated fraction. For example, the explosives loop computes `20 + (int)(20 * (double)i / (double)saveFile.Explosives.Count)`. Once `i` is cast to double, the multiplication gives a double. C# then promotes the int `Count` to double in the division on its own. The explicit `(double)` on the divisor changes nothing, so I can drop it and keep the rest of the expression as it is.

I am keeping the cast on `i` and not stripping both. Another loader already uses plain integer division, `(20 * i) / Count`. For non-negative values that truncates to the same result, but it computes `20 * i` in int. Keeping one double cast here makes it clear the division is fractional, and this cleanup should not change the numeric path at all. Where a loader uses `20.0` as the multiplier, the literal already forces double, so both casts can go there. I am not trying to make every loader use one identical style. That would be a wider change than this cleanup needs.

Edge cases stay the same. Each update happens inside `for (int i = 0; i < Count; i++)`, so an empty list never reaches the division, and a zero count is never divided by. The largest index is `Count - 1`, so each band stays below its upper bound, as it does now. The `(int)` truncation still applies to the whole fraction. Putting it before the offset is added, or around it, gives the same value because the offsets are whole numbers.

A test can run a loader against small lists and record the progress values it sets. It should check the example in the comment: the 5th of 10 detonators (i = 4) still shows 8. It should also check that each band starts at its offset and never reaches the next band's start. This is probably easier through a helper that reproduces the formula than through the real progress bar. Besides this file, the other loaders with the same pattern should get the same tidy-up, and I still need to look through the remaining loaders for any I have missed.